Throughout the priraTia data classes, string fields are read from data readers and data rows with an explicit (string) cast placed in front of a .ToString() call. The call already returns a string, so the cast does nothing. It adds noise and can make readers wonder whether some conversion is meant. I want these redundant casts cleaned out wherever the pattern appears, across every affected class and every field. Behaviour must stay exactly the same, including the DBNull guards and the casts on non-string fields.

In the record loader here, each column is checked against System.DBNull.Value before it is assigned. The string members are filled by calling ToString() on the reader value and then casting the result to string. Those members are m_strIslemKod, m_strKaynakTip, m_strMarka, and m_strKod1 through m_strKod4. Because ToString() is already typed as string, the cast is an identity conversion: the compiler emits nothing for it and it can never throw. The same redundant form appears in sibling classes, in both SqlDataReader loaders and DataRow collection loops. It is a copy-paste habit rather than a bug.

I am dropping only the redundant (string) cast and keeping the ToString() call. Swapping it for a direct (string) cast of the raw value would be a behaviour change: a column whose value is not actually a string, such as a numeric code, would then throw InvalidCastException. I am leaving the (long), (DateTime), (int) and (double) casts on the other columns alone, because those unbox real objects. The DBNull checks also stay as they are. The constructor casts like (string)dr["Modul"] in the collection classes are direct casts, not redundant ones, so I am leaving them too.

The edit is mechanical, but it has to cover every class that uses the pattern, not just this file, so I will search the whole project for "(string)" followed by ".ToString()". No test should see any difference. The existing load paths should give identical results for populated columns and keep the default values for NULL columns, and a build with no new warnings is the main check.